Several test classes each repeat the same handler that answers the audio output dialog by picking a list position and clicking OK. The duplication is noisy and has to be edited in many places whenever that dialog changes. Each test should instead state which output position it wants in one readable step.

Right now the Bluetooth tests register a UI.When(Of OutputForm) handler inline. It sets ComboBoxOutPutDevice.SelectedIndex, to 1 in one test and 0 in the other, and then clicks ButtonOK. AudioTests and SavedFilesTests carry the same block, and Program.StartPaired has a copy hard-wired to index 0. Since I am about to add an email test that goes through StartPaired, this is a good moment to pull the handler into a shared Program helper that takes the position. StartPaired then calls it with 0, and each test calls it with whatever index it needs.

A helper that takes a parameter is better than a fixed StartPaired-style wrapper, because the first Bluetooth test needs position 1. The behaviour must not change. The helper only registers the handler, so the call still has to come before the click that opens the output form: ButtonBluetooth, Program.Start, or ButtonExit inside the SavedFiles callback. Once the existing tests use the helper, they should pass exactly as before. That includes the 36-line and 24-line checks on bluetooth_data and the "Connection Error" message.